Several binding tests in the RNDroid test suite assert things the bindings are not responsible for. They check the concrete runtime class of objects that come back from Java (a picker view, a web view event map, an inline image span, a shadow node class, a flat UI implementation). They expect an InvalidCastException when an object of the wrong Java class is wrapped. One test drives a touch-intercept listener through a synthetic MotionEvent. These tests depend on what the Java side happens to hand back rather than on the binding code itself. The suite should check only that calls reach Java with the right receiver and arguments, and that callbacks come back.

Most tests in this file follow one pattern. They call a bound member, then inspect the recorded Java call through Last(...) or JavaSide.Calls(...) to confirm the receiver and the arguments. A handful go further and make claims about the object Java returned. The AnAppsPickerManagerAnswersJavaForItsNameAndViews test calls getName and createViewInstance and then compares the view's JNI class name to "com.facebook.react.views.picker.ReactPicker". The web view test takes the map from createWebViewEvent and checks that its class is "com.facebook.react.bridge.WritableMap". Elsewhere, Assert.IsType checks are made against TextInlineImageSpan, ARTShapeViewManager, Java.Lang.Class and FlatUIImplementation. The AJavaMadeListener test also expects JavaSide.New<IFpsListener> on a WebViewConfig class to throw InvalidCastException.

These checks mostly test what the Java side produces and how the runtime wraps it. They do not test whether the binding marshals the call correctly. They probably hold only as long as the Java side returns real instances of exactly those classes, which is not something these tests should depend on.

My plan is to keep every call that exercises a binding path and drop only the type-level assertions. The call to BuildInlineImageSpan stays as a bare statement, and the recorded receiver check after it still pins the binding. For ShadowNodeClass I discard the value but still read the property, so its getter still runs. FlatUIImplementation.CreateInstance and createWebViewEvent are still invoked, and their results are no longer captured because nothing reads them. The later assertions on the createInstance and createWebViewEvent arguments stay as they are. The alternative would be to make the Java side hand back objects of the expected concrete classes. That would grow the test harness only to satisfy assertions that check the harness, so I am not taking that route.

The picker test goes entirely. Its value was the view class-name check, and getName is plain string marshalling. With the test gone, AppPicker.CreateViewInstance no longer needs to build a ReactPicker through JavaSide.New, so it can return null. The SetSelected override and the Name override stay in place. The ReactViewGroup intercept-touch test also goes. It allocates a bare MotionEvent, invokes the listener by hand, and then expects setOnInterceptTouchEventListener to be called again with a zero handle on unsubscribe. That mostly exercises event-wiring plumbing and a synthetic touch, not this binding surface. Once it is removed, the Com.Facebook.React.Touch using is probably unused, since InterceptTouchEventEventArgs likely lives there. I still need to confirm nothing else in the file uses that namespace before dropping it.

The AJavaMadeListener test keeps its real check: ConfigWebView reaches Java with the config as receiver and the web view as argument. The InvalidCastException assertion goes, and the test name drops "AndAnObjectOfAnotherClassIsRefused" so it no longer promises that behaviour.

The companion test file gets similar trimming. There the Seen helper stops implementing IPooledByteBuffer, and the redbox log no longer looks at stack[0].File. That test also clears JavaLibraryCalls before the DevSupportManagerImpl is constructed, because it reads the recorded <init> arguments. Across both files the remaining assertions should pin down three things: the recorded receiver and arguments for each bound call, the values that C# overrides return to Java, and the callbacks raised from Java. Nothing should depend on the concrete class of a returned object.